The object-oriented TCP client has several problems in its connection and receive path. Any type that arrives from the other side gets deserialized, with no way to say which types are expected. A handler on ConnectionConnected cannot send, because the stream is not open yet. A 4-byte size prefix split across two reads corrupts the stream. ReceiveProgress throws when nothing is being received. A failed connect leaves its socket open. A failed send leaves Sending stuck. Closing reports spurious errors or stalls.

Wanted: users list the types they expect in a KnownTypes property, and everything else is refused. The client should also behave correctly in each of the cases above.

Today every received frame goes through `Deserialize()` or `UncompressAndDeserialize()` with a bare `BinaryFormatter`, so any type the other side names is built. I want the receiver to decide what it accepts. I'll add a public `KnownTypes` list on the client and pass it to those extension methods, which take an `ICollection<Type>` and install a binder. The binder allows plain values, the compression setting the two sides exchange, the listed types, and lists and arrays of them. It refuses everything else with a `SerializationException`. That exception lands in the reader's catch, so a refused object is reported through `ConnectionError` and the connection ends. I prefer this over a filter after deserialization, because by then the object is already built.

The framing in `Reader` assumes each read holds whole 4-byte sizes. In both loops that walk the leftover bytes, it copies four bytes from `index` without checking that `remaining` has four. When a read ends partway through a size, those bytes are misread. My fix: when `remaining < 4`, move those bytes to the front of the buffer, remember the count in `kept`, and start the next `Read` at offset `kept` with the length reduced to match. Then I add `kept` back to `read` before parsing. In the loop that follows a completed object, I also clear `_objectBuffer`, so the next read takes the fresh-object branch. If `remaining` is 0, `kept` becomes 0 and nothing changes, which is the ordinary case.

`ConnectionConnected` currently fires before `_stream` is assigned and before the compression setting is sent. A handler calling `Send` at that point would probably fail on a null stream. Its frame could also race ahead of the setting. I'll fire the event last, after `Compression = useCompression`. In the catch of a failed connect, I'll also close `_tcpClient` and set it to null before raising `ConnectionError`, so the socket isn't left behind.

Closing has two problems. First, `Close` disposes the stream while the reader is blocked in `Read`. The read throws, and that surfaces as a `ConnectionError` even though nothing went wrong. Then the reader calls `Close` again. I'll only report the error and only call `Close` while `_running` is still true. This assumes `Close` clears `_running` before closing the stream, which I need to confirm. Second, when the other side closes, the reader itself calls `Close`, which then waits up to 2000 ms on `_readerThread`, its own task. Comparing `Task.CurrentId` against `_readerThread?.Id` skips that self-wait.

`ReceiveProgress` reads `_objectBuffer.Length` unconditionally, and `_objectBuffer` is null between objects, so I'll return 0 in that case. In `Send`, an exception from `Write` leaves `Sending` true, which probably blocks or misleads later sends. A try/finally resets it. `ObjectSent` still fires only on success, because an exception skips it.

Tests should pin down the following:
- A `ConnectionConnected` handler that sends immediately: its reply must arrive before the reply to a later send.
- `ReceiveProgress` reads 0 right after connecting.
- A raw socket with `NoDelay` writes frames so that a size prefix is split across writes, and every object still arrives.
- A type outside `KnownTypes` is refused.

The tests also exercise `SendAll` while clients keep joining. That probably depends on server-side changes that still need a look. Every other caller of the deserialize extensions has to pass a type list now, so I'll check them too.